The data-access helpers for computers (Komputer) still take the old connection wrapper, ZenriBex.SoftinSQLConnection, in their public signatures. The project is moving to RalberiaSQLConnection, and the related helpers for terminals, register and bookkeeping types, and grid settings are moving to it as well. Callers that hold a Ralberia connection cannot pass it to the computer lookup, list, save and delete calls. These helpers should accept the new connection type so that all of SytaVo.SQL uses one connection type. Their behaviour must not change.

Each static helper on Komputer takes a ZenriBex.SoftinSQLConnection and calls connection.CreateCommand() to get a SqlCommand. That covers GetKomputerFromIPNazwa, pKomputer_lst, pKomputer and pKomputer_del. After that they work only with SqlCommand, SqlTransaction and DataTable. The connection type is therefore only an entry point. The sibling classes KomputerTP, DokZakTypRej, DokZakTypKsi and the AppGrid helpers are switching to RalberiaSQLConnection. If Komputer keeps the old type, one caller would need two kinds of connection, or a conversion, to reach code in the same namespace.

I could add overloads that take either type, or keep the old type and have the new one derive from it. Either way the old type stays alive and the aim of having a single connection type is lost. I will change the parameter type in place, with the fully qualified ZenriBex.RalberiaSQLConnection name to match how this file already qualifies it. Every parameter, ref argument, return type and body stays as it is. That includes the bare SqlCommand in pKomputer that is not wrapped in using, and the blad/info reporting in pKomputer_del. This is a rename of the entry type, not a chance to change behaviour.

This only compiles if RalberiaSQLConnection still exposes a CreateCommand() that returns SqlCommand, and I still need to confirm that. I also need to check that the old class is not used elsewhere in ZenriBex. Every call site that passes a connection to these four methods has to pass the new type, and other files need the same edit. A build across the solution is the main check. A test should open a Ralberia connection and show that GetKomputerFromIPNazwa and pKomputer_lst return the same rows as before. It should also show that pKomputer and pKomputer_del still report through blad and info inside a caller's transaction.